The JSON load and save overrides in the chart attribute classes name their parameters tw and tu. Those names say nothing about what the arguments are. One is the JObject being read or written, and the other is the PreCompileWrapper. Readers keep having to check the signature to tell them apart. I want descriptive parameter names across these overrides so the bindings code is easier to read and review, with no change to behaviour or JSON format.

In this class, LoadBindingsJson and SaveBindingsJson take a JObject called tw and a PreCompileWrapper called tu. They pass both on to the base implementation. They then call JsonHelper2 helpers: GetNullableString to load, AddOptionalString to save. The wrapper goes first and the JSON object after, with the value in between on the save side. Color is stored under UnitKey and BorderColor under BorderColorKey. I will rename tw to json and tu to wrapper, in the signatures and in every use. Argument order, keys and helper calls all stay exactly as they are. The existing comment says load and save must share UnitKey for Color, and that pairing is untouched. Parameter names in C# overrides don't have to match the base declaration. Even so, I'll rename the base and all sibling overrides (tooltip, axis layout, series attrs and others) the same way, so the convention is uniform and nothing calls by the old names.

The main risk in a mechanical rename is swapping arguments. Both helpers take wrapper first and json as a later argument, so a slip would probably still be caught by the compiler, since JObject and PreCompileWrapper are different types. I still need to check each save call site reads wrapper, value, json, key, and each load call site reads wrapper, json, key. A round-trip test is the useful guard. It should save an attribute with Color and BorderColor set, load the result into a fresh instance, and confirm both values come back under the same keys. An unset value should stay null.